Two issues in how clan wars end. First, a clan member who is away when a war ends does not get the war-finished result through the login sync. That login sync is the one the game counts the war from, so the result should come there exactly once and should not show up again on a later audit. Second, the gas paid to the winner of a territory war should follow the territoryWarRewards of the config the server is serving at the end of the war. Today a config change made while the war runs is not reflected in the payout.

Today the end-of-war path gives the member's war-finished notification to whoever audits later. The game counts a war during its login phase, the reqSyncProfile sync. A member who was offline at the end should therefore get the warFinished notification in the response to that sync. It must then be marked as delivered so the next audit does not deliver it again. Otherwise the client either misses the war in its login count or counts it twice. I'll probably need to find where pending war notifications are queued for absent members. Sync and audit should drain the same queue, with the sync taking its share first, rather than each keeping its own flag.

For territory wars the winner's gas comes from territoryWarRewards, looked up by the clan's total castle level. The test currently expects 500, which suggests the value is taken from config that was captured or cached earlier. It is not being read from the config the server serves at validateEndOfWar. The fix is to resolve the reward from the live config, Server.GameData.Config() or whatever ChangeConfig updates, at the moment the end is validated. Snapshotting it when the war is declared is the wrong choice, because an operator who changes the reward expects it to apply to wars that end afterwards. I still need to check whether other reward lookups, such as the classic war's 20-resource reward, have the same stale reads.

The tests should pin both behaviours. In the classic war test, after the end the member's reqSyncProfile response contains a warFinished notification, and a following Audit for that member contains none. In the territory test, the config's single territoryWarRewards entry is changed to 910 gas before the six minutes pass. The end notification must then report Gas 910, and the territory points and finish position stay as before.